Once the player has piled up a lot of paint splatters in a level (around seventy-five), hitting spikes stops killing them. No kill particle appears and no respawn happens. Spikes must kill the player every time, however many splatters are already on screen.

In PlayerController's collision handling, the check for spikes (names starting with "spikes") sits inside the block that spawns a splatter clone and bumps splatCount. That block is probably guarded by a splatter limit. Once the limit is reached, the whole body is skipped, including the kill particle, deactivating the player and the call to lm.RespawnPlayer. So hazards depend on a purely cosmetic counter.

I'll move the spike check out of the splatter block so it runs on every collision, keeping its body as it is. This includes the lm.levelComplete guard, so no respawn happens after the level ends. I won't raise or remove the splatter cap, because that only postpones the bug and lifts a limit on spawned clones. The test should run the classic build, enter scene 1-1, hit spikes 76 times and expect exactly 76 KillParticle instantiations. One more than the apparent threshold is enough to show that kills continue past the cap.